Test runs scatter throwaway Orion folders and queued source files across the system temp directory, where nothing tidies them up and they are hard to inspect. Test artifacts should instead land in one predictable place next to the test binaries.

Today NewOrionFolder builds a fresh folder under Path.GetTempPath() named by a GUID, then copies every file from the "orion" stub folder beside the test assembly into it. In the related tests, the Queue helper and the FileToSend test take their source files from Path.GetTempFileName(). All of this ends up in the user's temp directory, mixed with unrelated files. Each run leaves more behind, and after a failure the files are hard to find.

I'll root the folder under AppDomain.CurrentDomain.BaseDirectory in a "run" subfolder, still named by a GUID so parallel tests don't collide. The stub copy already reads from BaseDirectory, so keeping the output there is consistent. The trailing separator matters because callers append file names to the string. I need to check that the copy loop creates the intermediate directories, since "run" may not exist yet. Queue writes straight into "run" by strName with no GUID, so repeated names in one run overwrite each other. A test should confirm that the created folder sits under BaseDirectory\run and holds the stub files.